The achievement list screen builds each row from a frame with a title, a description and an icon mounted on it. These pieces are created with a spatial item type that matches none of the other menu and HUD code. The title screen, the level intro and the menu buttons each use yet another type: Repellent, Unset, the old default, or Clipped. I want the mounted achievement pieces to use the same spatial classification as the rest of the scene code, so every animated menu sprite follows the same rules.

Each achievement row is a FrameSpriteActor made by CreateFrameSprite. Three sprites are mounted on it. The title and description come from CreateTextSprite with the two achievement fonts, and the icon comes from CreateHudSprite with "Icon_" plus the type string. All three currently pass SpatialItemType.Hud. Mounts have fixed offsets relative to the frame, such as (-8, -15) for the title and (-9.5, 0) for the icon, so these children move with the frame. Across the project I am settling on SpatialItemType.Dynamic for screen sprites that move or are mounted. The base scene's convenience overloads of CreateHudSprite and CreateTextSprite will default to Dynamic instead of SpatialItemType_Default. The title screen's Unset sprites, the level intro's Repellent sprites and the Clipped menu button label are all moving to Dynamic as well.

I could drop the explicit argument here and rely on the new defaults. But CreateTextSprite is called with a Vector2.One drop-shadow, and the seven-argument form is the one that takes both a spatial type and a shadow amount. Passing Dynamic explicitly keeps that call shape, and it keeps the icon call symmetric with the text calls. The origins, depths (0.5 for the children, 0.55 for the frame) and mount positions stay as they are.

Other things need a look. Hud may no longer be needed anywhere once this lands. The spatial system's handling of Dynamic items, such as culling or clipping, should probably be checked so that mounted children are not treated differently from their frame. A test should build the achievement screen and assert that the title, description and icon sprites report Dynamic and stay at their mount offsets as the frame moves.